The drawing commands in the ValleLia.Commands.Drawing namespace that deal with fabricate numbering refer to the numbering-type enum through short names: a local alias in one file and the bare YFabricateData in others. Those short names no longer resolve reliably to ValleLia.Entities.Facility.YFabricateData, which puts the build and the meaning of every numbering-type comparison at risk. Every reference to the numbering-type flags and to get_SystematicDicKey should resolve unambiguously to the entity-layer type. Numbering behaviour must not change: panel type selection, valve-joint handling, systematics creation and ordering must all work as they do now.

The numbering command in this file declares a using alias, FabricateData, for ValleLia.Entities.Facility.YFabricateData, and writes every reference through it. That covers the panelNumberingType field, the Normal/Unit/Group/Single selection from panel2, the valve-joint checks, the SetUnitChartUse calls with None, the switch in the systematics creation, and the get_SystematicDicKey calls used to sort by order. Related files in the same namespace use the bare name YFabricateData for the same enum and the same static method.

The trouble is name resolution, not logic. Inside a class, a member or nested type with the same simple name is found before a namespace-level alias or a using-imported type. The command derives from a fabricate command base, so a member called FabricateData or YFabricateData is probably now reachable somewhere in that lookup chain. If so, FabricateData.NumberingTypeFlag would bind to that member and either fail to compile or bind to the wrong thing. I still need to confirm exactly which symbol collides. Whatever it is, the short names stop being a reliable way to reach the enum.

I could rename the alias to something unlikely to clash, or use a global:: qualifier. A renamed alias only postpones the next collision and keeps a second spelling of the type alive. The sibling files have no alias at all, so I would have to introduce one there too. Writing ValleLia.Entities.Facility.YFabricateData in full is verbose, but it reads the same in every file. It needs no extra using directive and cannot be shadowed by a class member the way a short name can. So I drop the alias and qualify every occurrence, including the field type, local variable types, casts to default(...), the switch labels and the static get_SystematicDicKey calls. I keep the Viewport alias because nothing suggests it is affected.

Some spots need care. The switch on panelNumberingType uses Group and Single as case labels, and these must stay constant expressions. A fully qualified enum member is still a constant, so that holds. The declaration `NumberingTypeFlag cnt;` near the end, which is assigned later in a loop, needs only its type name changed. Every replacement has to keep the same enum member: Single stays Single and None stays None. In particular, the None slot used in SetUnitChartUse for valve joints must not turn into the panel's type, because those calls deliberately clear the None slot. The sibling files compare against Fabricate, Pipe, PipeUnit and NONE. I keep those member names exactly as they are and only change the qualifier.

Other files in the namespace need the same treatment: the systematic list and order dialogs, and the unit chart save command, which builds Normal and Group systematics. The dialog that reads ValueLists and SmallImages probably has a similar lookup problem. Qualifying Application.ValueLists and using the SmallImages indexer there fits the same goal. The unit chart save command also gains a Point alias to ValleLia.Math.Point for the same reason. I will search the rest of the namespace for any remaining bare YFabricateData references.

The first check is that the project builds with no ambiguity errors. After that, the tests should show that behaviour is unchanged. Each panel2 choice should still map to the matching panelNumberingType. The systematics creation should still return early when modeChanged is set and the type has not changed, and should otherwise build a fresh YSystematics. Valve joints should go through SetNumberSingleForValveJoint in valve mode unless the type is Single. Ordering should still use the Single and Group dictionary keys.